The lobby's mail box is never filled. Loading it just throws, so players see no mail, cannot read it, and cannot claim attached rewards. The mail list should be fetched from the server after login, before the lobby opens, so the mail menu shows the player's real mail.

Right now LoadMailBox in MainPlayer throws NotImplementedException. The login path only calls GetVersionList(onFinished), so MailList stays empty or stale. The server endpoint is mail/loadmail, which returns a "mailList" array whose entries Mail already knows how to read from a dictionary. I'll send the request through CUIWebService.RequestWithConnectUI with an empty body, the same way other requests go. In the callback I clear MailList first, so a reload never duplicates entries, then build one Mail per element. If "mailList" is missing, I treat it as an empty box rather than failing. onLoaded is optional, so I null-check it before calling.

Login then chains GetVersionList into LoadMailBox(onFinished), which means the lobby only opens once the mail is in. The test needs prefabs for UIMailBox and UIMail. It should check the mail count after login, the first cell's title, that opening a mail marks it read, and that claiming one adds its gems and removes it from the list.